Across the UI and game-object code, clones made from prefabs are still cast to GameObject, with either "as GameObject" or "(GameObject)". The cast does nothing, adds noise and hides the fact that the call is already typed. The spawn sites should read uniformly without these casts, and behaviour must not change.

In CreateSubWindow, the asset from UIUtility.CreateWindow_Ingame is held as a GameObject, and GameObject.Instantiate(asset) is then followed by "as GameObject". Unity's generic Instantiate<T> keeps the argument's type when given a GameObject, so the result is already a GameObject and the cast is dead weight. The "as" form is worse than a plain cast because it would quietly yield null instead of throwing. Either way, neither cast can change the outcome here. The same pattern shows up in many other spawn sites, such as the other SubWindow classes, GameMoney, LoadTaskMgr and the block attach objects. Those use both "as" and direct-cast forms, so I'm cleaning them all in one pass to keep things consistent.

This is a pure cleanup. What does need checking is that every argument is statically a GameObject, not an Object. If one were an Object, dropping the cast would stop it compiling rather than change what it does at runtime. Any site whose argument is typed as Object still needs a look. A compile plus a quick pass through the affected windows should be enough. There is no new logic to pin down with a test.